When gravity points up or down, a column's tiles do not all move one cell per step. This happens when an earlier step has left the cell list in some other order, for example after a Left/Right pass or two gravity directions in a row. Each gravity step should move every tile in a column exactly one cell toward the gravity side, whatever came before.

Today SortList treats Up and Down differently from Left and Right. For Up it returns the list untouched and relies on the ascending-index order that the caller's Sort gave it earlier. For Down it just calls cellList.Reverse(). Both depend on the incoming order. Once some earlier step has reordered the list, or a second gravity direction runs over the same list, Up no longer processes the top row first and Down no longer processes the bottom row first. Tiles then block each other, and some of a column stays behind. Null or destroyed entries are also kept for Up and Down, though Left and Right drop them.

I'll make Up and Down filter out dead cells and sort explicitly by index, ascending for Up and descending for Down. This makes them stateless like the other cases. Reversing a re-sorted list would also work, but an explicit OrderBy reads more clearly. I'll update the stale comments near allCells.Sort as well. A test should run gravity "3", "1", and "4,1" on a four-cell column with a gap. After each step, every tile should have moved exactly one cell.